After printing through the print dialog, opening print preview from the orb menu under Mono is wrong. The preview should show all the pages and send nothing to the printer. Today it can print through the controller the dialog left behind.

Under Mono, printing through the print dialog leaves the dialog's controller on printDocument1. The preview code in both places assigns printDocument1 to pPreview.VSPrintPreview.Document and calls ShowDialog without resetting that controller. The preview then renders through a controller that actually prints, so it can queue a real job and probably show no usable pages. There is already a comment after ShowDialog about restoring a printing controller for later prints. I will mirror that before the preview: set printDocument1.PrintController to a fresh StandardPrintController in both preview paths. Doing it at each preview site is more local than changing every print path. The reset after ShowDialog stays as it is, so later prints still work.

The test should reproduce the sequence. First print through the dialog by pressing OK on office07Button9, checking that all lines print. Then record the `lpstat -W all -o` output. Open the preview via menuItem24_Click, pump events, and press Button_Forward. The test asserts label1 reads "Page: 2", which proves the pages exist. It also asserts the printer queue is unchanged.